The implementation wrappers refer to the framework's game info through a bare `Main`. Once something else named `Main` is in scope (probably from the imported GameInfo namespace or a generated type), that name becomes ambiguous or binds to the wrong symbol. The type-info lookups should always reach the framework's own `Main.GameInfo`, so the wrappers compile and return the right instance infos.

Each wrapper's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id comes from the class name. This file uses 14356u, and the others use values such as 15747 through 15762, 3678 and 0x0f5a. The short name `Main` is looked up through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace and the using directives. This file also imports all of `NetScriptFramework.GameInfo`, which pulls every type in that namespace into scope. If any of them, or a type nearer in the namespace chain, is called `Main`, the lookup becomes ambiguous or resolves to the wrong thing. I don't want to rename anything, so I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo`.

In this file, the blanket namespace import should also become a narrow alias for `GameTypeInstanceInfo`, the only type it appears to need from there. That stops unrelated names from leaking in. The other wrappers already write `GameInfo.GameTypeInstanceInfo`, so they only need the qualified `Main`. Every numeric id must stay exactly as it is. The main check is that the project builds. A useful test is that a wrapper's `TypeInfos` still returns the same list as a direct `NetScriptFramework.Main.GameInfo` lookup with the same id.